Nothing in the scenario tests covers opening the standalone stage scene directly, the way a designer does when testing one stage without going through the title and map. That scene holds the same objects and installers as StageCommon, but swaps the production environment for the standalone test environment. Its settings choose a world and stage, a stage table and area prefabs, and it can hand the player abilities. I want a test showing that this scene reaches the playing state, gives the player the chosen ability, and builds the area from its prefab, so regressions in this workflow get caught.

Today the harness's StageCommon helper builds one scene, always named "StageCommon". It installs IngameSettingsInstaller, IngameUIInstaller and IngameProductionEnvironment on the scene context, filled from the given assets. There is no way to reuse that scene layout under another name or with another environment installer. The standalone scene is StageCommon's contents with StandaloneStageTestEnvironment in place of the production one, so I can't build it without copying the whole body. I'll add an overload that takes a scene name and an optional action that installs the environment. The existing helper forwards "StageCommon" and null to it, so the production path stays as it is. I prefer this to a flag or a subclass: the action lets the test add and fill the environment component itself, with its settings and its abilities field.

One ordering detail in the scene builder matters here. The install callback currently runs before the SceneContext GameObject is deactivated. A component added to an active object probably gets Awake before Fill or Set has assigned its serialized fields. For the environment that would mean reading empty settings. I'll move the install call after SetActive(false), so every component is fully configured before the context wakes. Existing installers are only filled, so this probably changes nothing for them, but I should run the existing scenarios to confirm.

The environment needs data the fixture doesn't provide yet. Its settings point at world 1 stage 1, a StageStructureExcelTable with a single header row (timeLimit 300), and an AreaPrefabBinding mapping area 1 to a prefab built with AreaParts. The ability it sets, Ability_LifeUp_01, has to exist in the project's item list. Otherwise the player's ability slot probably can't resolve it. So the constructor's project now also gets an ItemListData whose items and abilityItems hold an AbilityItemData for that ID. I'll check that no other test in the class depends on an empty item list. The player prefab comes from ActorJobTests.Nick(), and the scene also holds a Floor, with no extra scene context on it.

The test loads "StandaloneStageTest" straight after the project context and runs the wiring until the stage container exists and IGameState reads Playing, bounded at 300. That bound is the harness's, not something I'm tuning. No pad was claimed, so the scene should still produce exactly one player. Player one must show up without any title or lobby step, which is the point of the standalone path.

The assertions pin down what the environment is supposed to do. The single player holds Ability_LifeUp_01 in AbilitySlot slot 0. The game progress is the stage list's last stage, (2, 3), not the settings' 1-1. That tells me the environment probably marks every stage cleared so the standalone run is unrestricted; the test fixes that expectation. ICurrentAreaObject's current area is an AreaObject whose parent is the stage SceneContext's transform, which shows the area was instantiated from the bound prefab under the environment rather than loaded as its own scene.